The Tipo 1 check "ERROR CUADRE OTROS AJUSTES REALIZADOS PROVISIONES MEDIOAMBIENTALES EJERCICIO ACTUAL" (Orden 259) reads the same codes as the prior-year check. A mistake in the current-year environmental provisions breakdown is therefore never caught, and prior-year mistakes are flagged twice. The current-year rule should validate the current-year figures.

Today EvalCode_1_259 compares 990089 with the sum of 990099, 990109 and 990119. Its Condicion and Codes list the same six-digit codes. Those are the prior-year lines, and the Tipo 12 rule 258 ("EJERCICIO ANTERIOR") uses exactly the same expression. The "ACTUAL" rule is a duplicate of the "ANTERIOR" one, so it always gives the same result and never looks at the current-year values. The fix is to point it at the five-digit codes: 99008 must equal 99009 + 99010 + 99011. I could have dropped the rule as redundant, but that would leave the current-year balance unchecked. The Condicion, Codes, method body and example comment all have to change together, or the metadata and the evaluation will disagree.

The same duplication exists in rule 257, which checks 990129 against 990059 through 990089, and in the Tipo 12 copies of rules 257 and 259. I'm fixing those alongside this one, and I'm updating the comments that claimed the rules mirror each other. A test should put 99012 = 10 and 99008 = 4 in the current exercise, for both normal and mixto balances. It should then assert that both "ACTUAL" descriptions are reported and neither "ANTERIOR" one is.